In the property-changed handler for the `Segments` bindable property of `RvSegmentedButtons`, the local variable is named `segmentedButts`. The name is an awkward, unprofessional truncation. It should read as `segmentedButtons`, so the control's code is clear and presentable to anyone maintaining it.

The `Segments` property is created with `BindableProperty.Create` and a `propertyChanged` lambda. That lambda casts `bindable` to `RvSegmentedButtons` and stores it in a local called `segmentedButts`. It then clears `_layout.Children` and, if `segments` is not null, calls `CreateAndAddSegment` for each entry. The logic is fine. Only the local's name is the problem: it reads as a crude abbreviation rather than the control's name.

I'm renaming the local to `segmentedButtons` and updating its two uses within the lambda. I'm not touching anything else. It is purely a local inside a lambda, so nothing outside this handler can depend on it, and no other files need to change. Behaviour stays identical, including the null check and the clear-then-rebuild order. No new test is needed beyond confirming the project still builds and existing segment rendering still works.